Two things in the club app need to hold and be guarded by tests. When a manager taps "Renew all contracts", the screen that comes up should not show the contract OK button. It should go straight to the payment choices. The transfer search with the "within budget" switch must use the club's current balance. Today, coming back to the Transfermarket from another screen may give a list built from an outdated balance, which shows players the club cannot afford.

The contract test chains the context menu, RenewAllContracts and contractButton1 in one run. It only checks the end result: every contract that ended within 30 days now runs more than 300 days out. It never looks at the screen right after RenewAllContracts, so an OK confirmation there could slip through. I'll split the run. After RenewAllContracts I'll assert that #contractOkButton is not on screen, then tap contractButton1 and keep the existing end-date checks and the empty-case message "No contract ends within the next 30 days."

For the budget search, the favourites test is a handy place to continue, since it already sits in the Transfermarket. I want a balance that splits the results, so nothing trivially passes or fails. I take the next bids of the strikers' lots (Position >= 5) not sold by the team itself, sort them, and set team.Money to the middle one. Then: back, QuickSearch, turn on botPlayerBudgetSwitch, apply, and count the #itemPlayer rows. The filter's exact comparison against the bid probably decides whether the middle lot itself shows, so I only compare counts and avoid a fixed number.

The part that matters is leaving and returning. I open Player, then Transfermarket, and confirm the title reads "Transfermarket". Then the #itemPlayer count must match the count from before. That pins down that the search reapplies the budget with the balance the screen is given again. It should not keep a stale list or a stale amount. The app code that caches the balance for the search still needs a look to make this pass.